The metadata integration code still refers to the old lock flag names on the LockResult enum, SuccessCheckoutLock and SuccessEditLock. The shared enums now use shorter names (CheckoutLock and EditLock), and the same kind of renaming has reached other enums used across the integration layer. Until every reference is updated, this project won't build against the renamed enums. The checkout and edit locking logic should behave exactly as it does today, with only the member names changing.

In this file the locking helpers build a new EntityLock when none exists. For a checkout they pass the checkout flag and the checkout file path. For an edit they pass the edit flag and an empty path. When a lock already exists, the checkout path is set and the checkout bit is OR-ed into LockResult, and a comment notes that an existing edit flag is kept. Releasing a checkout clears the path and masks out the checkout bit. UnlockEntity masks out the edit bit before handing the lock to TransactionManager.DefaultInstance.UnlockEntity. All of this uses the Success-prefixed names, and those names are what fails to resolve once the enum is renamed.

The fix is a pure rename to LockResult.CheckoutLock and LockResult.EditLock at every use. I'm not keeping aliases or adding a compatibility shim. Other renames that travel with this one, such as SearchDataFieldDisplayType.Bool and Numeric, CompanyImportCompanyCreditStatus.Stopped and ProductCategoryEnum.WallPanels, are handled as direct substitutions in their own files, so doing the same here keeps things consistent. What matters is that the bitwise logic doesn't change. The |= and &= ~ operations only keep their meaning if the renamed members keep their flag values. I still need to check that in the enum definition rather than assume it, because if the values were renumbered, stored or server-side lock states could be misread.

A test should cover the combined case. It should acquire an edit lock, then a checkout, and check that both IsEditLock and IsCheckoutLock are true. Releasing the checkout should then leave the edit flag set and clear the checkout path.